In the 10th frame, the pin display before an unrecorded ball should show the rack that ball actually faces. After a spare, the third ball faces a full rack. The explanation at this spot should say so, so nobody "fixes" that behaviour back to the leftover pins.

In the Case 2 branch, while Ball2 is still "0", the display calls issDisplayPinsMissed. It uses DEFAULT_PIN_MISSED when issIsFreshRack() is true, and otherwise the recorded Ball1PinsMissed. The comment above it describes the rule only for ball 2: show the pins left after ball 1, or a full rack after an X in the 10th. It then says ball 3 falls back to ball 2 "the same way". A spare in the 10th also resets the rack for ball 3, so the comment is too narrow. Someone reading it could think the full-rack case applies only after a strike.

I am rewording the comment into a general rule. An unrecorded ball shows the rack it faces: the pins left by the previous ball, or a full rack after an X or a spare in the 10th. The code in this branch does not change. I still need to check that issIsFreshRack, and the ball 3 handling that relies on it, really treat a 10th-frame spare as a fresh rack. A test should cover a 10th frame with a spare and ball 3 unrecorded, and expect the default full-rack display.